The settings form still refers to the roll information type under its old namespace, TubeSystem.Workflow. That type now lives in TubeSystem.Workflow.Settings, so the form's reference no longer resolves. The form needs to build again and still show an empty roll information input in the QLink press settings.

In the QLink press part of the settings form, the controls are loaded from QLinkConfig. That code sets the two input-mode checkboxes, then calls qLinkInputParserControl1.SetRollInputInfo with TubeSystem.Workflow.RollInfoInput.CreateEmpty(). The class is now declared in TubeSystem.Workflow.Settings, with the same constructor and the same CreateEmpty, which sets no renaming and empty order, article and roll number. The old full name therefore probably no longer compiles. I could add a using directive instead. That risks an ambiguity or shadowing in this large form, so I would rather change the one fully qualified reference to TubeSystem.Workflow.Settings.RollInfoInput.

Other callers are being moved at the same time. They switch from QLinkRollInfoSelectionFlags to QLinkBarcodeInformationFlags, and from QLinkRollInfoInputMode to global::QLinkExpressionInputMode. This form already compares against QLinkExpressionInputMode, so nothing else here should need to change, though I still want to search the form for the old names. A test should check that, after loading, the parser control holds empty roll info with renaming off.